When the combo list is rebuilt, the change event fires before the previous selection is put back, so handlers see an empty or wrong value. Also, in index mode, setting the selected value by index number does not select anything. Both should behave correctly.

The rebuild routine saves DDL.SelectedValue and calls InitCombo(value_mode). It then calls start_func(null, null), which raises the change event for the current row, and only after that does it restore the saved value. Whatever listens to that event reads the control right after InitCombo, so it probably sees no selection instead of the one being restored. I'll restore first and then raise the event. The existing null check stays, so a combo with no prior selection still fires the event with whatever InitCombo left.

The property setter always assigns DDL.SelectedValue. When value_mode is "index", the value is presumably a position and not a key, so it should go to SelectedIndex. I'll map null to -1 and otherwise use Convert.ToInt32. That throws on a non-numeric value, so callers in index mode have to pass numbers.

Tests should check that a handler on the rebuild sees the restored value. They should also check that in index mode, setting 2 selects the third item and setting null clears the selection.